The change-password window under View.Comun refers to its messages as plain `Resources.Strings.*`. As the project's namespaces have grown, that short name probably no longer resolves cleanly from inside View.Comun, so the build is at risk of failing or of binding to the wrong resource class. I want this window to always pull its texts from the application's own string table: the mismatch and same-password warnings, the wait-window caption, and the error text and titles. Keys and wording stay the same. The mailbox configuration view has the same issue and should be fixed consistently.

Today `btnCambiarClave_Click` shows every user-facing text except the SAP error text through the short name `Resources.Strings`. That covers the two validation warnings, error_caracteres_diferentes_clave_acceso when the new password and its confirmation differ, and error_clave_no_puede_ser_misma when the new one equals the current one. It also covers the ventana_espera_cambio_clave caption passed to `Modulos.Utilidades.AbrirVentanaEspera`, the fallback error_cambiando_password used when `lRet` is nonzero and not a SAP error, and the error_autenticar_usuario message in the Catch block. The name is resolved relative to the enclosing namespace and its imports. My reading is that something now named `Resources` is reachable from `View.Comun`, or that the lookup has become ambiguous. That would make these references fragile even though the keys themselves are fine.

I see three ways to fix it. I could rename whatever else is called `Resources`, add an import alias at the top of the file, or qualify each reference. Renaming touches code I don't own here. An alias hides the intent and would differ from the other views. Qualifying as `Aplicacion.Resources.Strings` states exactly which table is meant, and it is the form I'm also applying in `MiBuzonView` for its wait caption and its success and error messages. It is more verbose, but it is explicit and it stays consistent across the views. I am deliberately leaving `Modulos.*` and `Model.ModelLocator` unqualified in this file. Whether they face the same risk still needs a look, but they are not part of this fix.

The important edge is that behaviour must not change. Each message keeps the same key, the same `MsgBoxStyle`, and the same title argument. That includes the cases where error_cambiando_password is both the body and the title, and the Catch path where it serves as the title under error_autenticar_usuario. The SAP branch still takes its text from `GetMensajeErrorSAP`, so only the non-SAP fallback is touched. I should also check for any remaining bare `Resources.Strings` uses in views under the same namespace, since they would break the same way.

Testing is mostly the build itself, which must compile with no ambiguity in this window and in `MiBuzonView`. Beyond that, I'd exercise each path once and confirm the expected text appears. That means a mismatched confirmation, a new password equal to the current one, a non-SAP failure from the wait window showing error_cambiando_password as both text and title, and an exception path showing the authentication message.